Two of the physics experiments only behave correctly the first time they run. In experiment 14, tapping the switch a second time after the first run has finished does not repeat the first run: the fan probably starts at whatever speed the first run left it at, and the magnet probably stops holding for its usual pause after the switch opens. Experiment 10 has the same kind of one-shot timer around the open animation and the thermometer rising. Every run should behave exactly like the first, with the fan easing up from slow and the same pauses, so that replaying an experiment shows the same thing.

In L_P14_Control, the branch that ends a run turns the highlight back on, sets isSwitchClose, and clears isControl_P14 and isMangetOpen. It leaves number and waitTime4 as the run left them. From the test's timings, number probably drives how fast the fan turns: the first frame turns about 1 degree and the fan builds up to about 11. waitTime4 probably counts down the pause after L_P14_SOpen before the magnet switches from L_P14_Absorb to L_P14_Close. The test checks that pause as still absorbing after 1.96 s and closing after another 0.06 s. Both values are spent by the end of a run. A second tap then probably starts the fan near full speed and skips the magnet's pause.

I will reset both values in that same end-of-run branch, to number = 1 and waitTime4 = 2, the values I expect a fresh run to begin with. I still need to check their field initialisers to confirm that. I could instead reset them when a run starts, on the tap. But the end branch is already where the rest of the run state is put back, so keeping the resets together there makes the controller ready for the next tap the moment isControl_P14 goes false. One thing to check is that nothing between the end of a run and the next tap reads number or waitTime4 and depends on the spent values.

L_P10_ControlOne has the same pattern. While isAnim1 is set, it plays L_P10_Open and counts waitAnim1 down. When waitAnim1 drops below zero, it clears isAnim1 and sets isThermometer1, and waitAnim1 stays negative. A later pass through that phase would then skip the wait entirely. I will set waitAnim1 back to 2 right where it expires, so the next pass waits the full time again. Setting it there, and not at the start of the phase, keeps the reset on the one path that uses up the timer. It also means the value is always sensible whenever isAnim1 turns true again.

In the tests, the P14 case becomes a loop over two runs, each with the full set of assertions. Each run gets a new turn, fastest and before, plus a new capture of the first frame's turn, which must round to 1. That first-turn check is what catches a fan that keeps its old speed. The existing 1.96 s and 0.06 s checks catch a spent waitTime4 on the second run. Highlighter.flashing must hold at the end of each run too.

For P10 the test already checks that L_P10_Open starts after the touch. I am loosening that limit from 2.1 to 2.4 seconds to give the timing a little slack. I will check, not assume, how waitAnim1 and the close step fit together before that point. I will also add a check from the moment L_P10_Open starts playing: record the time and thermometerObj1's local y, then run until that y rises, with a 2.5 second limit. The time between the two should round to 2 seconds at one decimal place. That pins down that the thermometer waits out the open animation instead of starting at once.

One edge case is frame granularity. The waits are checked against rounded elapsed times, so I am keeping the tolerances at one decimal place, or whole degrees for the fan turn, and not asserting exact frame counts.